ExecuteQuery and CreateDataSet each carry their own copy of the same try/catch that stores the exception message in ADOErrors and returns False. I want one shared place for that error handling, so both methods stay consistent as more of them are added.

Right now ExecuteQuery runs Command(SQL).ExecuteNonQuery() and CreateDataSet builds a MySqlDataAdapter over Command(SQL) and fills Data. Each wraps its work in an identical Try block that returns True on success, and on any Exception sets ADOErrors to ex.Message and returns False. If someone changes the error handling in one method and forgets the other, they drift apart. I'll move that block into a private helper that takes an Action, runs it, and keeps the True/False and ADOErrors behaviour exactly as it is. Each public method then becomes a single Return that passes a lambda.

I'm using an Action rather than a generic function because both callers only care about success or failure. Fill's return value is already ignored today, so discarding it with Call inside the Sub lambda loses nothing. Exceptions from Command(SQL) itself also still land in the catch, because the call now happens inside the lambda, just as it did inside the Try before. Tests should pin down that a bad SQL string returns False and sets ADOErrors to the message, and that a good query returns True and fills the DataSet.